The resume path of the IMAP migration reads the current user's row from the status report grid by bare column numbers. It stores the cells in variables named for send, receive and skipped counts, which do not match what those columns hold. Anyone reading or changing the code cannot tell which grid column feeds which argument of the user-log update, and any reordering of the grid's columns would quietly log the wrong values. I want this lookup to refer to the grid's columns by their meaning, with variable names that say what they hold.

Right now `Migrate` walks `m_objStatusReport.grdvwCurrent.Rows` and picks the row whose cell at index 1 equals `sourceType`. From that row it copies cells 2 through 5 into `txtSend`, `txtReceive`, `txtSkipped` and `strErrorCount`, falling back to "0" for any empty cell. It then calls `AppsStorageEngine.UpdateUserLog` with a literal "0", then `txtSkipped`, `txtReceive` and `strErrorCount`, plus "DONE". The positional indices carry no meaning, and the variable names look like they came from another report. Whoever reads the log call has to guess that the "skipped" value is really the status column and the "receive" value is really the folder column.

I will replace each numeric index with a named column constant on `IMAPAccountDetails`: `COL_IMAP_USER` for the match, and `COL_MAILS`, `COL_FOLDER`, `COL_STATUS` and `COL_ERROR` for the copied values. That class already defines `ENUM_Mode`, which this method uses. Since no other file is being edited, I expect those constants to exist there already, but I still need to check that they exist and that their values match the grid's real layout. The obvious alternative is to keep the numbers and just add comments. That would still break silently if the grid's columns move. Named constants tie the reader to one definition of the column order, which is the better choice.

The locals get renamed to `strMails`, `strFolder` and `strStatus` so they say what they hold. The log call keeps its argument order: the status value sits where `txtSkipped` was, and the folder value sits where `txtReceive` was. So the values sent to `UpdateUserLog` do not change, as long as each constant resolves to the index it replaces. That is the point I most need to check. `strMails` gets filled but does not feed the log call, which still passes a literal "0" in that slot. I am leaving that argument list alone here. The empty-string fallback to "0" stays the same for every column.

A test should put a row in the grid whose user column matches `sourceType` and give the mails, folder, status and error columns distinct values. It should then confirm that `UpdateUserLog` gets the status, folder and error values in the same positions as before. A second case should leave those cells empty and check that "0" is passed in their place.